CSV export carries a second header-and-cell path for tables described only by column formats, which skips columns marked not-for-export. Export should instead always write each table's own Columns as the header and every row cell as it stands. Its test should cover titles, headers, rows and separators with plain tables.

Today the exporter checks whether a table has Columns. If it has none, it falls back to ColFormats: the header becomes the names of exported formats, and each row is filtered to drop cells whose format has Export false. The test exercises that path with a "Typed" table whose formats are Amount (Money), a non-exported Hidden column, and Code, and a row of 12.5, "x", "A1". I am collapsing the exporter to a single path over data.Columns and r.ToCSV(), so that test no longer fits. I will rebuild "Typed" with Columns Amount and Code and a two-cell row, and rename the test to say what it really checks.

One edge case matters. A table with null Columns would now fail in the header loop. I still need to check that every table reaching this export sets Columns. The test should pin down the escaped title "Names, 1", the quoted comma and embedded-quote cells, the empty cell for null, and the dashed separator after each table, including the last, since the sheet holds two tables.